Reconnecting to the unit reports the wrong result. After ConnectToTarget is called, the connection status is read at once, while the socket is still opening. The Main Page and the error strip therefore react to a stale status rather than to how the connect attempt ended. Callers need to be able to wait until the socket is open or has failed, and only then read ConnectStatus.

Right now ConnectToTarget sets resetConnection so that a running TxRxHandler loop exits and releases the semaphore. It then calls InitializeSocket, which is async void, and returns straight away. The reconnect branch inside this class, and the two places in the main view model, call SetConnectionStatus directly after it. So they read ConnectStatus before the open has finished. The comments already say this. The fix is to make InitializeSocket return a Task and have ConnectToTarget return that task, so callers can await it. I could poll ConnectStatus or add a completion event instead, but the async method is already the natural place where the outcome is known. Returning its task is the smallest change, and it also stops exceptions from being lost on an async void.

I keep setting resetConnection before the call, because the awaited task would otherwise block on the semaphore for as long as the old loop runs. The in-class reconnect path has to become `await ConnectToTarget()`. That means its enclosing method must already be async; that needs a check. Both main view model callers need the await too, and their comments should say the status is read once the task has ended. A test should pin down that after awaiting ConnectToTarget, ConnectStatus reflects the final outcome of the open, whether it connected or failed.